When a note upload is abandoned because its course is missing locally, the note must stay marked as modified so it is uploaded again once the course exists, instead of the abandoned attempt being recorded against its modification time. The session upload code also needs to match the reworked note-upload database helpers.

Today the course-missing branch logs a warning and calls CancelNoteUploadingAsync with both the note's LocalId and its ModifiedAt. It then returns without contacting the server. The comment says the cancellation is recorded with that timestamp. What I want is simpler: cancelling only releases the upload, and the note keeps its modified state so a later pass retries it. So the call takes only the LocalId, and I rewrite the comment to say the note stays modified. Whether the new cancel helper really leaves IsModified untouched still needs a look on the database side.

The success path calls CommitNoteUploadingAsync. In the reworked helper, ModifiedAt comes right after LocalId, ahead of RemoteId, Version and ForceUploadRequestAt. I reorder the arguments to match. Both are probably DateTime values, so I check that ForceUploadRequestAt does not land in the ModifiedAt slot.

Tests should pin two things. A cancelled upload leaves the note modified. A commit records the server id and version while respecting the ModifiedAt captured before the upload started.